Two labels on this screen's toolbar and context menu still show placeholder English text, "Auto insert" and "Tool strip menu item editar", while the rest of the interface is in Portuguese. Users see inconsistent, meaningless captions. Both should read as proper Portuguese labels that say what they do.

Right now the designer code sets btnAutoInsert.Text to "Auto insert" and toolStripMenuItemEditar.Text to "Tool strip menu item editar". The second one is just the control name turned into words, which is what the designer assigns by default. It never got a real caption. The first is English on a screen whose other labels, such as the item called btnAjuda, are Portuguese. I'll change the captions to "Auto Inserção" and "Editar parcela". The menu item probably edits an installment row, so "parcela" should match what it acts on. That's worth confirming against its click handler.

Only the Text properties change. Name and CheckOnClick on btnAutoInsert stay as they are, so event wiring and toggle behaviour don't move. If any code elsewhere compares against the old caption text, it would need a look, but matching on Name is more likely. A simple UI check should confirm both captions show the new strings and that the button still toggles.